In the settings window, the MIDI In and MIDI Out port lists sometimes highlight the wrong port, or none at all, when a port that comes earlier in the system's list is invalid. The saved port should always be the one shown as selected, so users can see which device is in use and don't switch by mistake.

Both loops go over every system port by index i and add an entry to the combo box only when invalidPort is false. When a port's name matches wdwMain.strMIDIInPort or strMIDIOutPort, the code sets SelectedIndex to i - 1, the system index. Once any earlier port is skipped, that index no longer lines up with the combo box entries. The wrong item gets selected, or the index can even be past the items added so far. The position I need is the item just added, which is Items.Count - 1 at that moment. I prefer this over keeping a separate counter of valid ports beside i, because it can't drift from what is actually in the list.

The In and Out loops have the same shape, so both need the same fix. Edge cases: if no port matches, nothing is selected, same as today. If every port is valid, the result is the same as before. A test should mark the first port invalid, save the second as the chosen port, and check that SelectedItem matches the saved name. It should check this for both lists.